The zip helpers in BillCommon hardcode backslash as the path separator. On non-Windows hosts, zipping a folder and unzipping it again does not give back the original files and subfolders. They should round-trip on any platform, with a test proving it.

The Zip class builds entry names and extraction paths by concatenating "\\" and by calling LastIndexOf("\\") to split off the file name. On a host whose separator is "/", LastIndexOf returns -1, so file.Substring(0) keeps the whole absolute path. Entry names end up wrong. The trailing-separator checks in UnZip and IsInsideDirectory also append a backslash that GetFullPath never produces there, so the base-path prefix test and directoryName probably misbehave too. I am replacing every hardcoded backslash with Path.DirectorySeparatorChar rather than normalising to "/" everywhere. That keeps Windows behaviour identical and fixes the rest. The comment about "bin\\a.dll" still reads as a Windows example, which is fine. The case-insensitive prefix compare stays as it is.

The test needs to build a folder with a nested subfolder and two files, zip it with ZipFileDirectory, then UnZip it into a fresh folder. It then asserts both file contents, which pins the nested-path handling. Zip is not public, so I reach it by reflection through the HttpCnt assembly.